This V4xx element's type descriptor still lists the Foundation helpers as the realized interfaces for Identifiable, MultilanguageReferrable, Referrable and AutosarReferrableObject, while the V4xx helpers for those same kinds are what the rest of the V4xx layer uses. As a result, lookups by realized interface probably fail to match this element against the V4xx kinds. The descriptor should report the V4xx variants of those four kinds. The base AutosarObject entry stays with Foundation. The same correction is needed across the other V4xx descriptors.

Right now the descriptor's realized-interface list adds the element's own V4xx helpers, IDiagnosticCapabilityElementHelper and IServiceNeedsHelper. After those it adds four inherited kinds taken from torneTec.DomainClasses.Autosar.Foundation.Implementation, and the list ends with the Foundation IAutosarObjectHelper. The V4xx namespace has its own IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper and IAutosarReferrableObjectHelper. Anything that walks this list expecting those V4xx descriptors therefore probably does not recognise the element as identifiable or referrable. I'll switch just those four entries to the V4xx helpers. I'll keep their order and keep the final IAutosarObjectHelper pointing at Foundation, which probably has no V4xx counterpart; that still needs a look. I'm not going to rely on a using directive or a short name. An explicit full qualification keeps the meaning clear, because both namespaces define helpers with identical names.

The fix is purely descriptor data, but it has to be applied consistently. The sibling descriptors for the crypto key slot types, the service-needs types and the other V4xx elements have the same four Foundation entries, and they all need the same swap. In the files written with a global:: prefix I'll make sure the new qualified names still resolve from inside the V4xx namespace. A test should pick a few of these element types and assert three things about their realized interfaces. First, the list contains the V4xx descriptors for the four referrable kinds and no longer the Foundation ones. Second, the entry count and order are unchanged. Third, the Foundation AutosarObject descriptor is still present.